The weekday-name switch in DateTimeManager casts DayOfWeek to int and matches bare numbers 0–6. Readers have to remember that 0 means Sunday, which is error-prone. The switch should match the named weekdays directly so the mapping to Japanese names reads plainly, with no change in behavior.

Right now the switch casts d.DayOfWeek to int and uses case labels 0 through 6, assigning "日" for 0, "月" for 1, and so on up to "土" for 6. The comment above it says all seven values are covered, so name is never empty, and afterPrefix is appended later, as in "月" + "曜日". The output is correct, but nothing in the code ties 0 to Sunday. The reader has to know the .NET ordering, and a typo in one label would not stand out.

I'll switch on the enum itself and label each case Sunday through Saturday, keeping the same Japanese strings. The underlying values are identical, so every date maps as before and all seven values are still covered. Only the cast and the labels change. A test should check one date per weekday and confirm the expected kanji, for example that a known Sunday gives "日曜日" with the "曜日" suffix.